The IDSetMethod conversion extensions on int and byte[] are both named ToCharaType, a name that has nothing to do with the type they return. The same name also appears on several other enum helpers in LH7Device. Callers can't tell from a call site what they get back. I want each converter named after the enum it produces.

Right now IDSetMethod has two extension methods called ToCharaType. The int overload casts through ushort, so out-of-range values wrap and the result may be an undefined member. The byte[] overload reads the first two bytes with BitConverter.ToUInt16 and throws if the array holds fewer than two. MasterIDSetMethod, InitializeType, PortMode, ProtectMode and ResetMode use the same name for their own helpers. ToCharaType says nothing about the target, so a call site is misleading. I'm renaming the pair to ToIDSetMethod and doing the same per-type rename in the sibling files so the scheme stays consistent. I'm leaving the bodies alone on purpose: the wrapping and length behaviour stays exactly as it is.

This is a rename of public methods, so every caller of ToCharaType on an int or byte[] that expects IDSetMethod has to be updated. That probably includes code outside this file, and I still need to search for it. Tests should check that ToIDSetMethod gives the same results as before for in-range values, for -1 (which becomes 65535) and for a two-byte buffer.